GetAllActions in the Database code uses generic local names, "list" and "current", that say nothing about what they hold. This makes the method harder to read and maintain. The names should describe their contents, and the method's behaviour must stay exactly the same.

Today GetAllActions builds a List<string> called list. It loops over the union of Dict.Values and DictDummy.Values with a loop variable named current. For each AnimationParamsCommon it adds StandAction, MoveAction, AttackAction, AttackHitAction and DeathAction. It then drops null or empty entries with RemoveAll and returns the result. The logic is fine; only the names are vague. Sibling code in this namespace follows the same pattern: a foreach over AnimationFill and one over EnemyAttribute also use current, and an unclear id2 sits alongside. Those call for the same treatment, so the naming reads consistently.

I rename list to actions and current to animationParams, and leave the lambda, the Union call and the order of the adds as they are. The returned list keeps its order and its filtering, and the public signature does not change, so callers are unaffected. This is purely a rename, so no test needs new behaviour pinned down. Any existing check that the list is non-empty and has no blank entries should still pass.